Converting a draft order into an invoice returns an empty invoice object instead of the one that was just built, so callers never see the created invoice or its per-item tax adjustments. The response should return the real invoice, tax allocations included.

At the end of the draft-order-to-invoice method, after the actor key is switched from Unknown to Unassigned, the code creates a fresh `Invoice` named `Invoic1Res`. It wraps that in `ActionResponse<FormActionResponse>.Return` and assigns it to `ExecuteDraftOrderToInvoiceRes`. Whatever the method built earlier, including the `invoice` variable and the `InvoiceTaxAllocs` collection, is thrown away. The caller gets a blank object, which looks like leftover placeholder code.

My fix is to set `invoice.InvItemTaxAdjustments` to `InvoiceTaxAllocs` and return `invoice` itself. I am not rebuilding a new object. The tax allocations are probably computed separately and never attached to the invoice, so I attach them right before returning. I still need to check that `InvoiceTaxAllocs` is always assigned on this path, even when empty, and that `Invoice` works as a `FormActionResponse`. A test should convert a draft order that has taxed items and check that the returned invoice has the expected identity, line data and tax adjustments.